The test harness checks the `--orbital-ring` command-line flag in two separate places: once to decide whether to load the ProjectOrbitalRing assembly, and again later to decide whether to run the orbital ring steps. I want the flag read once, so both decisions always agree and the flag name is not duplicated.

Today the top-level script calls args.Contains("--orbital-ring") near the start, right before Assembly.Load("ProjectOrbitalRing"). The comment there notes that BepInEx loads a soft dependency before the plug-in that names it. Much later, after the control panel station and dispenser inspector steps, it calls args.Contains("--orbital-ring") again to decide whether to call RunOrbitalRing. The two checks belong together: running the orbital ring section without the assembly loaded makes no sense. Yet nothing ties them beyond the same string literal typed twice. A typo or a later edit to one of them would split them apart quietly.

I'll read the flag once into a local bool, orbitalRing, at the point of the first check, and use it for both the load and the RunOrbitalRing call. I'm not pulling the args parsing into a helper, because a single local is enough for a top-level script. Behavior stays the same: same flag, same load order, same point where the section runs. No test needs to change. Running with and without the flag should still give the same output as before.